On the result detail screen, unticking a single candidate for export also clears every other candidate's tick, so picking all but one means ticking everyone again by hand. Unticking one should only clear "select all" and leave the others selected. The recipient lists behave the same way and need the same fix.

Today OnSelectAllChanged loops over every candidate and sets IsSelected to the new value. It probably runs when one candidate is unticked too: the view model likely syncs SelectAll back to false when any item becomes unselected, and that change fires the handler. The handler then pushes false onto everyone. So the handler cannot tell a user clearing "select all" from "select all" being cleared because one item was unticked. The rule I'll use: when the value is false and some candidate is already unselected, return early and leave the individual ticks alone. When every candidate is still selected, the user really did clear the master box, so the loop still runs.

The two recipient view models have the same handler over Recipients and get the same guard. Renaming the generated handler or removing the sync would be a bigger change. A test on TestResultDetailViewModel with three candidates should untick one, then check that SelectAll is false and that SelectedCandidates holds the other two.